The settings round-trip test scatters CInt conversions of the timestamp through every Point and Size it builds and checks. That makes the test noisy and easy to get wrong when someone adds another setting. I want the stamp to be an integer once, so the test reads plainly and still proves settings survive a restart.

In SavedSettingsComeBackOnTheNextStart, stamp comes from DateTime.Now.Ticks Mod 100000. Ticks is a Long, so stamp is a Long, and every construction of a Point or Size has to wrap it in CInt, including in the negation and the +1 and +2 offsets. The conversion is repeated eight times across the setup and the assertions. If one spot is missed, the code probably fails to compile under Option Strict, or it quietly narrows the value some other way.

I'll convert once, where stamp is declared, and use the integer everywhere after that. The value is below 100000 in magnitude, so it always fits in Integer. Year is still set from stamp.ToString(). The digits it produces for an Integer match those for the equivalent Long, so the Year assertion keeps the same meaning. The test should still check that Year, the flipped Checked, CollageCP1 and CollageCSP1 all come back unchanged in a fresh MySettings instance after Save.